The Correios label window has two problems. When the Engine returns no data, for example for an unknown sale, it fails with an unhelpful error instead of reporting the Engine's reason. Reports laid out in millimetres also get their fields scaled wrongly to the ERP's sheet size. Both need fixing so labels print correctly.

Right now the code calls engine.Execute for "ErpRomaneio;EtiquetaCorreios" and goes straight to retorno.DataSetAssociado.Tables[1].Rows[0] without looking at retorno.Sucesso. When the call fails, that access probably throws an error with nothing useful in it, and the Engine's MensagemRetorno is lost. I'll check Sucesso first and throw an ArgumentException carrying MensagemRetorno. The window's error handling can then log it, probably as "Erro na janela: ...". The client, order and generic label paths get the same guard. The scaling bug is in the millimetre branch. The sheet size from the ERP is in cm, yet the code divides by PaperSize.Value * 10. That inflates the divisor a hundredfold. Turning report millimetres into centimetres needs division by 10, so the divisor becomes Value / 10.

The order label's millimetre branch has the same copy. Tests should check two things. First, that an unknown vda_id logs "Venda 99 não encontrado(a)" and the program keeps running. Second, that txtNome's width scales to 94 * 21.59 / 21.